The review prompt (job 26) has no test coverage. After every third finished game the player should be asked to review the game. "Rate" should open the store page at market://details?id=com.example.solitaire and close the prompt. "Later" should close it without opening anything and ask again after three more games. "Never" should stop the prompt for good, including after a restart. This needs tests, along with a real end-to-end check that winning three deals brings up the prompt. Without them, a regression in how often the prompt appears, or in whether it respects the player's refusal, would go unnoticed.

Each test class today carries its own copy of the setup it needs. PopupTests has a private Lobby that starts a GameRun, closes the notice and waits two seconds. It deliberately leaves the daily reward up, because TakeDaily reads what the reward offers before pressing OK. VillageTests has a Lobby that closes the notice and the daily popup only if each is showing. ServiceTests has one that closes both unconditionally. VillageTests and ServiceTests each keep an identical WithDatabase that rewrites the stub database.json into a temp file and points GAME_DATABASE at it. CardGameTests owns the seed-7 WinningMoves line together with Deal, Cards, Move and Play, which drive the table by name.

The review test I want needs pieces from all of these. It needs a changed database, a deal, a won game, and then a next deal played to a win again. Copying the card-playing machinery and WithDatabase into PopupTests would make a third and fourth duplicate. So the shared helpers move onto GameRun: a static Lobby, WithDatabase, Deal, and chainable Win and Next. CardGameTests and the village and service tests then call those instead of their private copies.

The lobby helpers differ in one real way: whether the daily reward gets taken. Popup tests must see the reward, so GameRun.Lobby takes a data directory and a flag, and the popup tests pass false. DailyRewardIsDueOnceADay still passes first.DataDir on the third start so the saved times carry over. Everywhere else the default closes both popups. I have to check that the shared version keeps the conditional closing VillageTests relied on, since a restart on the same day shows neither popup.

For the end-to-end case I set BuildLevel "0" to a prepared level string, GameRun.DearLevels. Points earned from three wins then probably don't fill a village gauge and bring up some other popup that would sit in front of the review. That is an inference I still want to confirm against how wins feed the village. The test wins once, then wins the next deal and asserts no Review/Popup is showing. It wins a third deal and expects the Rate button. Tapping Rate must print the market URL and close the popup.

The answer behaviour is easier to pin down without playing whole games. So the second test calls StageManager.Instance.CheckReview directly, presumably the hook the game calls on each finished game. I should confirm it is reachable from the test and counts the way the game's own path does. The test loops over "Later" then "Never". In each round, two checks show nothing and the third shows the prompt with that answer's button. Tapping the button prints no "[url]" and hides the popup. The Later round passing into a second prompt three checks later proves Later resets rather than suppresses. After Never, a fresh Lobby on the same DataDir followed by three checks must still show nothing, which proves the refusal is saved and not just held in memory.

The edges I care about are the off-by-one in "every third": no prompt after two, a prompt on the third. Also, Later and Never must not leak a URL open, and Never must survive a restart. The Job26 name keeps the job-numbered convention of the other tests.